Several test classes each carry their own private copy of the same helpers: tapping the Attack button and picking an item in the cheats panel. The copies can drift apart. The tests should share one implementation of each helper, with no change in behaviour.

This test class defines `TapAttack` privately. It presses and releases `CustomButton.AllButtons1["Attack"]` with an engine frame after each step. Another test class has the identical body. `CheatItem` finds the `CheatsManager`, sets the `_itemsDropdown` value to the option matching `itemId`, and taps `_add10`. That logic probably already exists in a more general form in `IslandToolsAndAnimalsTests.CheatItems`, which takes the button name. I'm checking that it selects the item the same way.

I'm keeping a single `TapAttack`, the one in `BuildingTests`, and making it `internal` so the other classes can reach it through `using static Game.Tests.BuildingTests`. Then I delete the private copies here and in the other class. I'm keeping `CheatItem` as a thin wrapper that passes `"_add10"`, so its call sites stay unchanged. A private `TapAttack` left in a class would shadow the shared one there, so I need to find every copy. The existing tests should pass unchanged; that confirms the refactor.